On the analysis page the export button in the top query bar ends up at or past the bar's right edge, where the mouse cannot reach it, so users cannot export. The button should sit fully inside the query bar at the page's normal size.

Right now pnl_QueryBar is docked to the top, and only its Height of 56 is set. Its width stays at the Panel default until docking stretches it. The child controls, probably including btn_Export, are laid out in the same setup against a much wider bar. If btn_Export is anchored to the right, which still needs a look, the stretch pushes it further right by the amount the bar grows. That would put it outside the visible client area. I give the bar its intended design size instead, Size = new Size(1820, 56). The height stays 56, and the starting width now matches the layout the children assume.

I prefer this to moving the button in a load handler or dropping its anchoring, because it fixes the mismatch where it starts. I should check that 1820 matches the width the page's other controls were laid out for. The test should create the page at its normal size and assert that btn_Export.Right falls between 0 and the bar's ClientSize.Width.